The asynchronous completion callbacks in the CRM web-service proxies check whether anyone subscribes to an operation's completed event, then raise it. If the last subscriber detaches on another thread between the check and the raise, the callback throws a NullReferenceException instead of finishing quietly. This affects Add, Update, Delete, LoadGlobalSettingsInstance, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult in this proxy, and the same pattern in the sibling proxies. Completion delivery should tolerate subscribers coming and going concurrently. The event arguments should stay as they are today.

Each On…OperationCompleted method in this proxy calls this.Validate() and then tests the matching event member, for example this.AddCompletedEvent, against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes the event member again, passing a typed args object built from Results, Error, Cancelled and UserState. The member is read twice: once for the test and once for the call. In this file the members carry an "Event" suffix while the sibling proxies use plain names like AddCompleted. Why the naming differs is unclear, but it does not affect the fix.

The double read causes the problem. Completion callbacks probably run on a different thread from the code that attaches and detaches handlers. Suppose the delegate is non-null at the check and the last handler is removed before the invocation. The second read then returns null, and the call throws inside the completion path. Because += and -= on an event replace the delegate instance rather than mutate it, a single read into a local gives a stable snapshot. So I copy each event into a local of its own handler type (AddCompletedEventHandler, UpdateCompletedEventHandler, and so on), test the local, and invoke the local. The argument construction stays exactly as it is.

The code suggests a few alternatives. I could wrap the check and the call in a lock, but that adds contention. It would also mean holding a lock while running arbitrary subscriber code, and the attach and detach paths would have to take the same lock. I could use the null-conditional invoke form instead. It compiles to the same snapshot, but the rest of this code uses the explicit if ((x != null)) style throughout, and I would rather not depend on a newer language version here. A local snapshot is the smallest change that removes the race, and it keeps every method visibly parallel.

There is one edge case to accept. A handler that detaches just after the snapshot can still get one final notification. That is the normal behaviour of this pattern, and callers should tolerate it. With no subscribers the behaviour does not change: the existing comment says that the completion is dropped, and it still is. Validate() still runs first in every method, and the cast of arg is untouched, so any existing failure from a wrong argument type surfaces the same way.

The same two-read pattern exists in the other proxy classes in this namespace, for Add, Update, Delete, LoadByID and LoadByID1 and probably more operations. Those files need the same treatment so the proxies behave consistently. The portions of them I have not gone through still need a look, to make sure no completed-event raise keeps the double read. I also want to check for any other place in these classes that tests an event and then raises it in two steps.

A test should pin down three things. First, with a subscriber attached, the typed completed args carry the same Results, Error, Cancelled and UserState values that arrived in arg. Second, with no subscriber, the completion method returns without throwing. Third, a stress test can attach and detach a handler in a tight loop on one thread while completions fire on another, and assert that no NullReferenceException escapes. It cannot prove the race is gone, but it should catch a regression to the two-read form reasonably often.